The license screens and helpers no longer build against the updated licensing types, whose enum members have been renamed. The license list, the license dialog and the status helpers should compile again and keep reporting each license status exactly as they do today.

The status helper compares the license's ChallengeCodeType against MachineCode before it calls LicenseManager.ValidateMachineCode, and otherwise returns LicenseStatus.UnsupportedChallengeType. The enum members it relies on probably no longer exist under those names. The machine-code member is now HarwareFingerprint1. That spelling is unclear, but I have to use it as declared. I map each old member to its renamed counterpart one to one and change no condition. A broader rework of the branching would risk changing which statuses come back. The file's Res alias is unused, so I drop it.

The list cell and the view dialog switch on the same statuses, so they need matching renames: Success becomes Valid, Untrusted and EimUnknonwError become InvalidCode and ValidationError, ChallengeRequired becomes ChallengeCodeMissing, and ChallengeCodeType.None becomes ComponentSpecific. Any other uses across the project still need a look. A test should check that each status still shows the same message and colour as before.